Several source files in the data layer carry using directives for namespaces they no longer reference, such as the Vorsys and Cylenix undo namespaces and AlneLor.Abstraction. The directives clutter the headers, cause unused-using warnings and suggest dependencies that do not exist. They should be cleaned out without any change in behaviour.

The mast table row class imports AlneLor.Data.Vorsys.Undo, AlneLor.Abstraction and AlneLor.Data.Cylenix.Undo, but nothing in the class appears to use types from them. The undo support it needs seems to come through AlneLor.Undo and AlneLor.Data.Undo.Ado, which stay. Sibling files have the same problem: one imports AlneLor.Data.CylenixRec.AdoEx next to the Ado namespace it actually uses, and another imports AlneLor.Attributes and AlneLor.Geometry without any obvious use. I am removing only the directives that are dead and leaving the others as they are, rather than reordering or consolidating the import blocks, so that the diff stays easy to review.

The risk is that an extension method, or an attribute resolved only through one of these namespaces, is still needed. So I need to rebuild and confirm that there are no new errors and that extension calls still bind to the same overloads. No runtime test is needed. A clean build, with the existing tests still passing, confirms that behaviour has not changed.